The product-category data model has a single Name field, but the server sends the category name together with a per-language name. Log uploads also cannot record which API method was called or intermediate checkpoint times. The single-product list needs a real summaries response with products and record count, not an empty placeholder. Without these, localized categories, per-call timing logs and product listing cannot work.

In this file, ProductCategoryABCData holds ID, ParentID, Name and Code. The service returns the category name as Value plus a LanguageValue for the current language, which may be empty. I'm replacing Name with those two fields rather than keeping Name next to them, so the model matches the payload. Callers that read Name will break, so every use needs a look. Display code should probably fall back to Value when LanguageValue is empty.

SendLogToServerRequest only has caller start and end times and an end time. The new summaries path builds a log by deserializing it from a string, so I'm adding MethodName, StartTime and three checkpoint timestamps. The empty ProductSummariesReponseData here has to go, because a full version with a Result now lives in the products data file, and two definitions would clash. A test should deserialize a category with LanguageValue empty and a log string that includes the new fields.